The test harness that starts the program the way the player does can only load the main scene. Tests for the utility calls and for the example features need to run them through another scene, driven as a user would drive it, while keeping the same fresh data folder and startup path.

Right now PlayerRun sets up a fresh temp data folder and points PLAYER_DATA_PATH at it. Start then runs Program.Settings and loads a scene whose build callback first invokes beforeStart and then always calls MainScene.Build. A test that wants the widgets scene has no way to ask for it. That is why UtilityTests keeps its own temp folder, its own Dispose and direct calls. The metadata test also builds an ExampleProject object by hand inside beforeStart.

I'll add an optional second constructor parameter, a builder taking a SceneBuilder. It falls back to MainScene.Build when null, so every existing `new PlayerRun()` call behaves as before. I'll store it in a field and use it in Start. Restarts then rebuild the same scene, and beforeStart still runs first, so log hooks attach before the scene wakes. I'm choosing an optional parameter over a subclass or a second constructor because callers can use a named argument like `scene: WidgetsScene.Build`. The tests I'll switch over should check results through the widgets scene's own UI, for example the text in UI/Utilities/Result.